The setting tiles (sound output, PIP, senior mode, the store-mode tile and others) still refer to the old key and enum names: shouting-case ConfigAdapter keys, per-component Vdb caller keys, the short SoundTvOutputRoute names, COM_SID text ids and the ONLY_SOUND dim type. The shared definitions are moving to one consistent naming scheme, with a single caller-app-id key and a single app-control-data key. Every tile should use that scheme so the project builds again. Behaviour must not change: the same routes, delays, CEC calls, popups and config values.

Today the sound output tile reads the caller app id and app-control data through CSFS_MENU_CALLER_APP_ID and CSFS_MENU_CALLER_APP_CONTROL_DATA. Other tiles use their own keys for the same data: HomeCallerAppId, SETTING_MENU_CALLER_APP_ID and CALLER_APP_ID. The tile subscribes to config changes with keys such as NETWORK_SPEAKER_DEVICELIST_SAVE_FLAG and BT_SPEAKER_DEVICELIST_CHANGED. It compares routes against short SoundTvOutputRoute names like Speaker, Receiver and MultiRoomLink, and builds the push-direct popup from COM_SID_* text ids with DimType.ONLY_SOUND. Once the shared definitions use the new names, all of these references stop compiling. This is a naming migration that has to reach every consumer.

I am moving each reference to its new name. I am not adding aliases or keeping the old members alongside the new ones. With aliases, two spellings of the same key would live on, and the WantToMaintainLastFocus checks would keep disagreeing about which Vdb key holds the caller. All of those tiles now read CallerAppId and AppControlData, so they share one source. Anything else that reads those values, or fills them in, probably needs the same look.

Some renames carry a different meaning in the name, not only a different case, and I cannot treat them as mechanical. BT_SPEAKER_DEVICELIST_CHANGED becomes BtDevice, and RECEIVER_SPEAKERLIST_DEVICELIST_CHANGED becomes ReceiverDevice. These same keys are both subscribed to and read with GetConfigStr. The newline-split parsing of the BT list and the receiver parsing assume the same string format as before, and I still need to confirm that. The route mapping matters more. BtSpeaker becomes SoundTvOutputBtHeadset, and DualSpeaker becomes SoundTvOutputDualBtSpeaker. SoundOutput() then casts the route to ESoundOutput by numeric value, and the comment there says the two enums must keep matching. So I have to check that the renamed members keep their numeric values, or the tile shows the wrong entry. The text ids also need a check. COM_SID_NO becomes Cancel and COM_SID_OK becomes Ok, and the popup's no button should still read as before. DimType.Transparent should dim the same way ONLY_SOUND did.

The logic itself stays exactly as it is. External is still only the starting value that SoundManagerGetSpeakerSelection overwrites. A dual-speaker route still folds to the TV speaker. Multiroom still uses IGNORE_SELECT_MULTIROOM_DELAY, and the BT route still uses IGNORE_SELECT_BT_DELAY. The receiver route still calls CecSetReceiverOn before routing. Selecting the speaker still clears the master mute. The KeymenuSpeakerSelected writes keep the same arithmetic, so group 3 still becomes 1003, or 11003 for push-direct.

The same sweep runs through the PIP, senior mode and store-mode tiles: PipOnOff, GameMode, PictureMode, SeniorMode, LocalsetRetailMode, DontShowStartDemo, and the EUIType Off/On members. Each OnChange handler that switches on EIntKey or EStrKey must use the new members too, or events are silently ignored. The compiler only helps where the old names are gone entirely. Register and unregister calls must stay paired on the same keys, since a mismatch would leak listeners.

A test should pin down that the project builds. With a mocked audio layer, it should check that each route maps to the same ESoundOutput value as before, and that the BT and multiroom routes get their distinct delays. It should check that a receiver selection triggers the CEC power-on, and that the magic-number config writes produce 1003 and 11003 for group 3. Finally, it should confirm that WantToMaintainLastFocus still returns true only for the intended caller apps and control data, now read through the shared keys.